The incident form crashes when a user types something non-numeric into one of the count fields: guest party adults, guest party children, ill adults, ill children, or similar meals sold. Any stray character, decimal point, space or too-large number throws during save and the whole incident is lost. Saving should not fail because of a badly typed count. A field that does not hold a valid whole number should be left unset, the same as if it were blank, so that the rest of the incident still saves.

Right now each of these five fields is checked only for a non-zero text length, and the text then goes straight into Convert.ToInt32 before being assigned to PartyAdults, PartyChildren, IllAdults, IllChildren or MealsSold on the incident object. Convert.ToInt32 throws a FormatException on anything that is not a plain integer and an OverflowException on values past the int range. So "2.5", "two" or a long digit string aborts the save. Whether an outer handler catches this, and what the user then sees, still needs a look, but in any case the incident data does not get through.

I'll switch each one to int.TryParse with a local out variable and assign only when parsing succeeds. When it fails, the property is simply not set, which is exactly what already happens for an empty field. So whatever value the incident object starts with is kept. I'm keeping the existing length check ahead of TryParse. It is redundant, because TryParse already rejects an empty string, but leaving it keeps the condition close to its current shape. I'm declaring the out variables on their own lines rather than inline, which also works on older C# language versions. I'm not adding validation messages here. That would be a separate UI decision, and the goal is only to stop the crash.

Edge cases: TryParse follows the current culture and allows surrounding whitespace and a leading sign, so "-1" still gets stored. That matches what Convert.ToInt32 accepts today, so no range rule changes. Tests should check that valid numbers are still stored, and that non-numeric, decimal and overflowing input save without an exception and leave the property unset.